The level select menu can display stale star ratings. Star 2 and star 3 for sublevels A, B and C are only ever set to gold and are never set back to grey. If the panel is refreshed for a different level group, or after the save data changes, a star that was gold earlier can stay gold even though the loaded save says fewer stars were earned. Each star should always match the save: gold when earned, grey when not.

When a sublevel is completed, the current code sets star 1 to goldStar unconditionally. For stars 2 and 3 it has only a one-sided check: `stars >= 2` turns star 2 gold and `stars == 3` turns star 3 gold, with no else branch. The sprite from whatever ran before therefore stays in place. This works the first time, while the Image still holds its default grey sprite. But this controller probably reuses the same lvlA/lvlB/lvlC star Images when it switches between level groups. In that case, moving from a three-star group to a one-star group leaves stars 2 and 3 gold. That is the bug.

The fix is to assign both sprites every time, using a conditional that picks goldStar or greyStar. This covers both outcomes in one statement per star, so the branch for completed sublevels always writes a value for all three stars. I keep the comparisons exactly as they are: `>= 2` for star 2 and `== 3` for star 3. A stars value above 3 would leave star 3 grey, where today's code leaves its sprite unchanged, and I am not changing that comparison here. This relies on a greyStar field being available on the controller, which I still need to confirm or add. The else branches for sublevels that are not completed or are locked also need a look, to check whether they reset stars 1 to 3 to grey. If they don't, the same kind of stale state can appear there.

A test should load a save where a sublevel has 3 stars, refresh the panel, then load a save or group where the same slot has 1 star. It should check that star 2 and star 3 show greyStar. It should also check the 2-star case, where star 2 is gold and star 3 is grey, for each of A, B and C.